The wireless charging plate view can break if the model reports initialization complete while it is still being initialized. The completion handler reads the view model, which is not set up yet at that point. The view should work whether completion arrives during initialization or afterwards.

Right now the constructor builds _model with its handlers, including an InitializationComplete callback, and calls _model.Initialize() straight away. Only after that does it create _viewModel (a WirelessChargingPlateViewModel) and wire the controls, such as the callback that calls _viewModel.SelectNotifierApplication. The existing comment admits the fragility. It only holds if completion is reported after Initialize returns. If the model raises completion synchronously, for example when the device data is already cached, the handler sees a null _viewModel.

Guarding the handler with a null check would just drop the event. Deferring the work with a dispatcher would add timing guesses. The simpler fix is to move the _model.Initialize() call to the end of the constructor, after the view model and controls are wired, and rewrite the comment to state that completion may now arrive during that call. A test should use a model that reports completion synchronously inside Initialize and check that the handler runs against a fully built view model.